The tunnel only steers correctly when its random new heading or ring offset is positive. If a target heading has negative components, or the offset target is negative, the tunnel turns away from the target and keeps going, so it spins off instead of curving into the new direction. Both should move toward their targets no matter the sign, one step per ring, and then stay near them. Separately, the loop that trims old vertices should not fail if the vertex list runs empty.

Each ring, the heading code compares `current_target` with `next_target` one Euler component at a time. If current is above target it subtracts `next_target.normalized.<c> / lerprate`, and otherwise it adds that amount. The comment says the step is the normalized component divided by lerprate, which is true, but the sign of the step comes from the target itself. When the target component is negative and current is above it, subtracting a negative number raises current, so it moves away from the target. The else branch fails the same way. Each step widens the gap, so a negative heading never converges. The offset code has the same flaw. It steps by `next_offset / 40f` in a direction picked by comparing `offset` with `next_offset`, so a negative `next_offset` makes the offset run away. Its snap check, which compares the gap with `Mathf.Abs(next_offset / 40f)`, is never reached because the gap keeps growing.

The comparison already picks the direction, so the step should be a magnitude only. I'll wrap each step in `Mathf.Abs`. I could replace the whole block with `Vector3.MoveTowards` or `Mathf.MoveTowards`, which the code's structure hints at. But that changes the per-axis step sizes, since each axis now moves by its own normalized component, and it would change how the tunnel feels for positive targets. Taking the absolute value keeps positive cases exactly as they are and fixes only the sign. I'll update both comments to speak of the component's size and of `|next_offset|/40`.

On edge cases: a zero component in the target gives a zero step on that axis, which is unchanged. The heading has no snap like the offset's, so once current reaches a target it steps back and forth across it by one step per ring rather than landing on it exactly. Fixing the sign keeps that within one step of the target instead of letting it drift away. The offset still snaps once it is within one step. Separately, the vertex-trimming `while (passive_loop)` reads `this.verts[0]` on every pass. If trimming ever removes every vertex, that index throws. Adding `this.verts.length > 0` to the loop condition ends the loop safely.

I don't expect other code to need changes. Callers that set `next_target` or `next_offset` are probably worth a quick look to confirm that negative values are meant to happen, which the random heading picks suggest.

The test should push the extruder into the failing case directly. It sets the private `next_target` to (-5, -5, -5) and `current_target` to zero through reflection. It pushes `dir_timer` far enough ahead that no new target is chosen, then plays enough frames for the heading to arrive. Each component of `current_target` should then be within half a unit of -5. Under the current code the components run off toward positive values, so the test fails before the change and passes after it. The existing mesh and triangle-index checks should still hold.